The first parameter of `Sequencer.AddEvent` is named `keyNumber`, yet it takes a `GameObject` for the key that was pressed, not a number. The misleading name confuses anyone reading or calling the method. It should be renamed to match what it holds, with no change in behaviour.

`AddEvent` returns early unless `state` is `sequencerState.recording`. Otherwise it builds an `EventStore` with `time` set to `tick - startTime`, stores the key object in `newItem.key`, records the `sequenceEvent` and appends the item to `tune`. The debug log already reads `newItem.key.name`, so the value is clearly a `GameObject` key. The parameter name `keyNumber` suggests an index, which does not match the type or the `key` field it is assigned to. I'm renaming it to `key` to match the field.

This is a rename only, done in the method signature and body. The one assignment that uses the parameter changes along with it, and nothing else in the logic changes. Callers pass arguments by position in C#, so they are probably unaffected. Any caller using the named argument `keyNumber:` would break, so I still need to search for that. No new test is needed, but existing recording behaviour, and the stored `time` offsets in particular, should stay the same.